The settings and login-info accessors are being renamed across the web project: `get__dcXMLValue` on clsSettingXML becomes `_dcXMLValue`, and the page-level `get__dc_loginADM` becomes `_dc_loginADM`. SAPUser_Import still calls the old names, so it needs updating to keep building and behaving as before alongside the other pages.

SAPUser_Import does two things with these accessors. It reads the configured CSV separator through `clsSettingXML.get__dcXMLValue(ConfigKeys.SEPARATE_STR)` and passes it to `clsAboutCSV.csv2List_Dictionary` along with the saved file name and folder. In `result_initProc` it gets the login ID from `get__dc_loginADM(ADM.sOrgaID)` and hands it to `CheckProductionSide`. Seikyu_Import, Haiso_List, Haiso_Edit and RRK_Export are moving to the underscore-prefixed names in the same pass, so this page has to follow. If the old names are removed, it probably won't compile.

I'm only swapping the call names. The arguments and everything around them stay as they are: the same separator key, the same `ADM.sOrgaID` key, and the same Japanese comments. I'm not adding a wrapper that keeps the old names alive, because that would leave two spellings in use. I still need to search the rest of the project for leftover `get__` callers. A test should confirm that the import still splits on the configured separator and that the production/development check still gets the org ID.